The async open helpers in Garviro.Utilities (OpenStreamWriterAsync, OpenFileStreamAsync, OpenSecondFileStreamAsync and the reader one) never actually open anything. Their closure classes store the path but have no body. Each helper should produce a real reader, writer or stream for the given path when run.

Each public helper returns an FSharpAsync of a stream type and relies on a nested closure class, such as OpenWriterFunc or OpenSecondFileStreamFunc. Those classes only have a constructor that captures `path`. Nothing overrides `Invoke(Unit)`, so the closures carry the path but have no work to perform. That is what needs filling in. I'm adding an `Invoke` override to each class rather than rewriting the helpers as lambdas. That keeps the existing F#-style closure structure and whatever construction the helpers already do.

The bodies follow each helper's intent. The reader closure returns `new StreamReader(path)` and the writer returns `new StreamWriter(path)`. The first file-stream helper returns `File.OpenRead`, and the "second" one returns `File.OpenWrite`. That asymmetry is deliberate, since the second one is for writing. Exceptions such as a missing file for OpenRead surface when the async runs, not when it is built. Tests should run each async against a temp file, check read versus write capability on the returned streams, and confirm that a missing path fails only when the async executes.